If a handler's refresh calls TimerStop() while its timer is running, the timer can end up running again once the refresh finishes. A handler that stops itself mid-refresh should stay stopped. Otherwise it keeps polling when it was told to quit.

The only change is a test, so I want a regression test that pins the behaviour of HandlerObject's timer when Refresh() itself calls TimerStop(). I'm guessing at how the timer callback works, and that still needs a look. Probably it pauses or disarms the timer, calls Refresh(), and then re-arms or restarts it. If the re-arm happens unconditionally, the stop from inside Refresh gets overwritten. The test should be deterministic about that ordering.

I'll write a small subclass. Its Data returns null, Source is a plain auto-property, Abort does nothing, and Refresh calls TimerStop() and then sets a ManualResetEvent. The test sets TimerInterval to 50, calls TimerStart, and waits up to 5000 ms for the event. It then sleeps 200 ms so any re-arm after the callback has time to happen. Finally it asserts TimerOn is false. The sleep is a heuristic, not a guarantee, but it is several intervals long.